The Weather test files mark each test with a bare label such as "// J7" or "// J12". These labels mean nothing to a reader of the code. They should go, leaving each test to be understood from its descriptive method name, with any comment that carries real context kept.

In this file, the overlay and settings tests each carry a one-token comment above [Fact]. The labels run J7 through J12 on the overlays dialog, overlay settings, opacity slider, palette/map area buttons, quick combos and settings persistence tests. The same scheme runs through the sibling test classes, covering J1 to J6 and J13 to J18. The labels add no information that the method names do not already give, and nothing in the code explains what the J numbers mean. I'll delete them here and in the other test files together so the convention doesn't half-survive.

I'm deleting the labels rather than expanding them into descriptions because names like OpacitySliderPreviewsKeepsOnOkRestoresOnCancelAndKeepsOnClose already say what each test covers. Where a comment has real content beyond the label, as with the two AvailabilityAndPaneTests pane cases that distinguish first-run defaults from saved settings, I'll keep the content and drop only the "J2," prefix. This is purely a comment change, so test behaviour doesn't change and nothing new needs testing.